Several small test classes (quick commit, Folder View, Get Solution, conflict info bar) each set up their own job fixture in the TortoiseSVN collection, separate from the event-driven job tests. They should be folded into the one EventJobTests class, so that all event-driven jobs share a single test class and a single jobs fixture.

Today EventJobTests holds a readonly EventJobs and disposes it, and EventJobs derives from JobTests so that it works in the JobTests working copy. QuickCommitTests, FolderViewTests, GetSolutionTests and ConflictInfoBarTests each repeat the same thing. Each one carries its own [Collection("TortoiseSVN")], its own jobs field and its own Dispose, with a *Jobs class deriving from JobTests, or from EventJobs in the conflict info bar's case. That is boilerplate copied four times. It also makes five test classes that share the collection without sharing a fixture.

I will make both EventJobTests and EventJobs partial. Each of the other files then reopens those two classes and keeps only its [Fact] forwarder and its job method. The collection attribute, the base class JobTests, the field and Dispose stay declared in this file alone. Partial declarations need not repeat the base, and each test must still be found under EventJobTests.